In the HVAC grid, refreshing whether the user can add a new row silently does nothing if it runs while a row edit is pending, for example while the first row is being added. The add-row setting then stays stale. It should be applied once the pending edit ends, and the failure should no longer pass unnoticed.

RefreshCanUserAddNewRow updates the grid's add-row flags inside a try block, and the catch swallows every exception with no trace. The flags cannot change while a row edit is pending, so a refresh that arrives during the first row's addition throws, gets discarded, and leaves hvacGrid with stale settings until some later collection change happens to trigger a refresh. I want to log a warning and retry once the edit is finished. I'll subscribe a one-shot handler to hvacGrid.RowEditEnding, removing it before adding it so repeated failures can't stack handlers. RowEditEnding fires before the commit or cancel actually takes effect, so calling the refresh directly would probably fail again. Instead the handler unsubscribes itself and queues RefreshCanUserAddNewRow through Dispatcher.BeginInvoke at Background priority, behind the end of the edit. A test should add the first row, then confirm the add-row state matches the data after both committing and cancelling, and that exactly one refresh is queued per edit.